The UI test helpers make every test do the same setup by hand. Before adding files through the file dialog, each test has to create those files in the test folder itself. Several test classes also keep their own near-identical code for reading all values of a grid column. This duplication clutters the tests and makes new ones tedious to write. The wanted outcome is that adding files takes care of any missing files on its own. Reading a whole column should be one shared call on the test app, so the individual tests can drop their private copies.

Right now AddFiles on the test app object only hands the full paths to Modal.PickFiles and clicks AddFiles_ToolStripButton. It assumes the files are already on disk, so every caller runs MakeFile first. That happens in the Open helpers of two test classes and inline in the other tests. Separately, one class has a private Column(app, name) and another has NewNames(app). Both walk Grid.Rows and collect FormattedValue for one column, which is the same logic twice.

I'll have AddFiles create only the names whose path under Files doesn't exist yet. I won't create them all unconditionally, because some rename tests deliberately call MakeFile("a.txt") again after a rename to recreate a clashing file. If AddFiles blindly rewrote existing files, it could clobber content a test prepared on purpose. Checking File.Exists keeps whatever a caller set up beforehand. With that in place, the explicit MakeFile loops in the Open helpers can go. So can the leading MakeFile calls in the other tests, including the rename tests, where the files are probably made through Rename's own call to AddFiles. I should confirm that Rename actually goes through AddFiles.

For the column reader I'll add a public Column(string column) method on the app class, next to Cell, returning a string array. Then I'll replace Column(app, ...) and NewNames(app) at every call site with app.Column("..."). It's an empty array when the grid has no rows, which matches the old helpers.

While I'm in the Modal helpers, Key and the right-click Menu routine repeat the same reflection on Control's non-public instance methods. I'll fold that into a private Raise(control, handler, e) and use it for OnKeyDown, OnMouseDown and OnMouseUp. The behaviour stays the same, with only the lookup and invoke shared.

No new tests are needed; the existing suites are the check. They must still pass once the manual MakeFile calls are gone, which shows AddFiles creates the missing files. The rename test that recreates a.txt must still see its clash, which shows existing files are left untouched. The grid assertions that now use app.Column must give the same arrays as before.